When a post's cell is built and appears right away while the phone is busy, its photos sometimes never load and the slots stay empty. Photos should load whenever the cell appears, however soon that is after the cell is built.

Today InitImage starts a Task.Run, and the first thing that task does is set Images[imageId].ImageUrl from ImageData[imageId - 1]?.src. LoadImage does nothing if the slot has no URL. If the thread pool is saturated, the background task may not have run yet when LoadImage is called from the appearing cell. LoadImage then sees no URL and returns, and nothing retries, so the photo never loads. The URL is just a cheap lookup in data we already hold, so I'll assign it synchronously before Task.Run. Only TryGetImage and storing its result stay on the worker. A slot whose attachment is null still gets a null URL and stays unloaded. That is intended.

The doc comments on InitImage and LoadImage need updating. They should no longer speak of a race with the background task. A test should fill the pool with blocked workers, then build an ImagesContainer for a post with photos and call LoadImages. After releasing the pool, it should assert that the image engine was asked for every photo URL.